When a page has too few words for the word layer to be trusted, the letter-based fallback in PdfDocumentService splits or garbles words. Letters like "p" and "h" in the same line get separated, so "Alpha" comes back broken. Words on such sparse pages should come back whole and in reading order.

The fallback sorts non-blank letters by GlyphRectangle.Bottom, descending, then by Left. It then relies on consecutive letters being neighbours for its gap test. Glyph bottoms are not constant within a line, because descenders reach below the baseline. In "Alpha" the "p" sorts after the "A", "l" and "h". That breaks the run of neighbours, and the gap test probably cuts the word apart. Sorting by StartBaseLine.Y keeps every letter of a line together, since they share a baseline. I keep ThenBy Left for the in-line order and update the comment to explain why the baseline is used.

Rounding or bucketing the bottoms would only hide the problem; the baseline is the real line key. Mixed font sizes on one baseline still group correctly. A test should build a sparse page with "Alpha" and "Beta" on one line and "Delta" below. ExtractStyledWords without OCR should then return exactly those three words in order.